The custom binary loader in the graphic persistency extension has two readability issues. The root object is returned through a throwaway local variable. The IUriContext variable is named parserContext, which misleads readers into expecting a parser context. The code should read clearly, and behaviour must stay exactly the same.

Today the load method builds the cache manager and then calls CreateInternalObject with persistent.Root. It stores the result in a local rootObject and only then returns it. That local adds nothing, so I return the call's result directly. Further down, after the object is created, the code casts returnObject to IUriContext. If the cast succeeds and BaseUri is non-null, it assigns BaseUri to it. The variable is called parserContext, but it is a URI context and has nothing to do with parsing. I rename it uriContext so the name matches the interface it holds.

Both edits are purely cosmetic. The null check, the BaseUri condition and the assignment keep their exact logic, and the returned value is the same object. Nothing else in the file should need to change, because both variables are local. Existing loading tests should still pass unchanged. If a test is wanted, it should confirm that a deserialized IUriContext root still receives BaseUri when one is set and is left alone when BaseUri is null.